Several methods in WFApplication put a value into a one-use local variable and then use it right away. The process-instance loading loops do this with a loaded object before adding it to the list. SendEvent, RegisterWaitForSingleObject and QueueUserWorkItem do it by copying _engine into a local before the call. These throwaway locals add noise and make simple delegating code harder to scan. The code should be tidied to drop them, with no change in behaviour.

Today the two loops that load WFProcessInstance objects through session.Load store each result in a local named o and then add it to list. SendEvent, RegisterWaitForSingleObject and QueueUserWorkItem each copy this._engine into a local WFEngine named engine and then call the matching method on it. None of these locals is read again. The plan is to inline them: pass the Load result straight to list.Add, and call the method on _engine directly. The order of evaluation and the arguments stay the same, so the same objects get loaded and added.

One point needs care in the engine methods. A local copy guards against _engine being swapped between reads, but each method reads the field only once anyway, so inlining keeps the same behaviour. If _engine is null, the call throws a NullReferenceException just as it does now. In the loops, exceptions from Load still reach the surrounding catch. The same cleanup is being done in a sibling file, for example on the session-factory call and on GetTaskDescription. No new tests are needed. The existing tests that load process instances and forward events to the engine should still pass unchanged.